The client info screen shows the test procedure name using a fixed fallback list of six labels, picked by the procedure's integer value. Two new procedures, excavator operator and crane operator, have been added. Without a matching fallback label they show the wrong name or crash when no translation exists. Every procedure, including the new ones, should display its correct name.

Right now tbMetodik gets its text from Settings.Language.Instance.Get with a key built from TestProcedure, and a default taken from StrMethodic by indexing with the procedure's integer value. The array has six entries. The existing comment warns that it must follow the enum order and that a value of 6 or more throws IndexOutOfRangeException. Indexing happens when the argument is built, so a translation in the language file does not prevent it. The e_test_procedures enum is getting "Машинист экскаватора" and "Машинист крана" placed after the basic hazardous-goods course. The three special hazardous-goods courses therefore shift up by two.

I could guard the index or fall back to the enum name. But the code already depends on matching the order, so the cleaner fix is to insert the two labels at the same positions and keep one label per procedure. The enum order in the shared definition still needs a check against this array. I will also reword the comment. A test should check that every enum value returns its own label when no translation exists.